The chart XML writer no longer builds. The tick-label settings it reads (whether the number format is linked, the rotation angle, whether rotation is automatic, the label offset and the font) are now properties, and so is the enabled flag on a chart group. This file still calls them as methods. Some of the types it uses also live in different namespaces now. The goal is for the writer to compile against the current chart model and emit exactly the same axis XML as before: number format, label position, text properties and label offset.

The axis-writing code calls several members with method syntax. It calls axis.TickLabels.IsNumberFormatLinked() to decide how to write the number format element. It calls chart.rel.szi(0).Enabled() for the fixed label-position override. It calls RotationAngle(), TextFormatter() and IsRotationAuto() for the text-properties block, and LabelOffset() for the offset value. These members have become properties. The tick labels class now exposes IsRotationAuto as a getter, and the chart export code reads TextFormatter, RotationAngle and IsTextAxis without parentheses. Because of that, every one of these calls fails to compile. The file also imports aed. The types it needs now probably come from XmlExport3 and Spreadsheet7, so I'll swap that import for those two. I still need to check that nothing else in the file depended on aed.

The fix is to switch each call to property access. An alternative would be to add small method wrappers on the tick labels and chart group types. The model already does this for the map importer, with rts() and rue() on tick labels and rrt() and rsi() on the axis. I don't want to do that here. Those wrappers exist under the importer's own names, and a second set of wrappers just to keep old call sites alive would duplicate the properties. The other exporter is being moved to plain property access as well. TextFormatterInternal() stays a method call, because nothing indicates it changed.

The logic must not move at all. The number format branch still tests the negated linked flag. The label-position override still needs all four conditions: IsBaseDma, axis type 0, at least one chart group, and the first group not enabled. Text properties are still written when the formats differ or the rotation is nonzero. Within that block, the font still falls back to TextFormatter only when the internal formatter is null and the rotation is nonzero. IsRotationAuto and RotationAngle are passed exactly as before. The label offset still goes through FormatInt. The one subtlety is to drop the parentheses without touching the comparisons, for example keeping "!= 0" on RotationAngle.

Tests should fix the output for a few axis cases. One is an axis whose number format is unlinked, so the format code attribute is written. Another is a rotated axis with no own formatter, so the font comes from TextFormatter and the text properties block still appears. A third is a base-DMA chart whose first group is not enabled on a type-0 axis, so the fixed label position is used. The last is a nonzero label offset. The XML from each case should match what the writer produced before the model change.